When saving or deleting fails in this UI form, the error dialog shows the raw resource key, for example "MSG_Info_SaveFail", stuck in front of the exception message. Users see an internal identifier where they should read a localized explanation. Both save failure paths and the delete failure path should show the translated text followed by the exception detail.

In the three catch blocks, two for save and one for delete, the code logs the exception and then calls UIHelper.ShowMessage with the literal key "MSG_Info_SaveFail" or "MSG_Info_DeleteFail" joined to exp.Message. Nothing looks the key up, so the dialog shows the key itself. The fix is to pass each key through UIHelper.LoclalizeString before joining it to exp.Message. That routes the lookup through the same ResourceString manager the rest of the UI uses, and the message then follows the current UI culture. The helper's name is spelled oddly, but it is the existing entry point, so I call it as it is rather than add another lookup path. Logging and the finally blocks stay the same.

One edge case matters. The helper's comment says GetString returns null for a missing key. If LoclalizeString passes that null through, concatenation treats it as empty and the user sees only exp.Message, which still beats a raw key. I still need to check that both keys exist in every culture's resources. A test should force a save failure and a delete failure and check that the dialog text starts with the localized string, not the key.